Two things break in the campaign flow. First, when a hero picks up a weapon, leaves to the main menu and starts a new campaign in the same session, the hero does not get that weapon back; it only comes back after a restart of the game. Second, a player on a touchscreen cannot join the campaign lobby, because only keyboards can join there. Both gaps block ordinary play sessions, and both need end-to-end tests that run from the main menu.

The lobby polls the keyboard each frame. Space and Enter call TryJoinLobbyKeyboard for the primary and secondary roles, and F10 and F11 make players leave. Touches are never checked, so a finger on the screen does nothing. I will add a touchscreen check next to the keyboard ones. Any touch whose press was pressed this frame calls TryJoinLobbyTouch, which should probably land the player as "P1 · Сенсор". A test should start a new campaign in a slot, touch and release at a point, check that the GUI description contains that label, then get ready, start and deploy.

For the weapon, the teardown path calls CaptureHeroEquipmentWorld and FlushHeroEquipmentMemory(false), but nothing marks where a run begins. I think the memory state left over from the run the player abandoned keeps the next spawn from restoring the remembered weapon. It is cleaner to call HeroEquipment.BeginRun at teardown than to reset anything in the menu code. I will only do it when preserveCheckpointPickups is false, because a checkpoint reload has to keep its pickups and the current run. The test picks up R01.01-loot-0 by walking right until the hero is close, then presses E and checks the held pickup. It then escapes to the main menu, starts a new campaign in slot 2, deploys, and expects a Pistol in the hero's hands. The null-conditional on HeldBy makes a missing weapon show up as an assertion failure rather than an exception.